Two bugs in the end-of-game flow. When the enemy picks up the last coin, the game never registers a loss. Clicking the popup button after losing always sends the player to level2, as if they had won. A loss should be detected in that case, and "try again" should reload the level just played. Winning should still advance to level2.

When the enemy touches a coin, coinscript only increments ss.enemyCoins. The outcome check seems to run only from the player's side, probably inside AddMoney. So if the enemy grabs the final coin while the player stands still, lose is never set. I'll have the enemy branch call ss.AddMoney(ss.coinCount + ss.enemyCoins) so the same end-of-game evaluation runs after an enemy pickup. That avoids copying the win/lose logic into coinscript, though the exact semantics of AddMoney's argument still need a look. The second bug is in squarescript: the popup button always calls Application.LoadLevel("level2"), even though the message says "Click to try again." It should load Application.loadedLevelName when lose is true and "level2" otherwise. For that, the test harness's Load has to set Application.loadedLevelName.

For tests, a new case places one coin and the enemy on the same tile, runs one frame, and expects "Coins: 0" with lose true. The existing enemy-coin test should assert lose is still false after the first enemy pickup, so a loss isn't declared too early. The popup test should set loadedLevelName to "level1", click while lost, and expect levelAsked to be "level1", then still expect level2 after a win.